Exporting a receipt or payment can loop without end. When Tally reports a ledger as missing, the export creates that ledger and tries the voucher again. If Tally still reports the same ledger missing after it is created, the export repeats forever, probably until the stack overflows. Once a ledger has been created and is still reported missing, the export should stop and return Tally's import reply. Separately, foreign-currency amounts that contain an "=" part are cut at the wrong position, so the exchange rate and currency code come out wrong.

In the receipt and payment path, when the import reply names a missing ledger, ExportReceiptOrPayment calls ExportChartofAccount to create it. On success it calls itself again with the same arguments. Nothing bounds this. If Tally keeps naming the same ledger, for example because the name it reports differs in some way from what gets created, each call creates the ledger and retries, and the recursion never ends.

I want to stop only the bad case and keep the normal one, where several different missing ledgers are created one after another. A plain depth counter would cut off a legitimate chain of distinct ledgers. So I track the ledger names created within the current retry chain. If a name is already in the set, this is a repeat, and I return rp, the import reply, so the caller sees Tally's actual error. Threading the set through the method signature would touch every caller, so I keep it in a [ThreadStatic] static HashSet. It is created lazily, because a thread-static initializer only runs on the first thread. Each name is removed in a finally block, so a later, unrelated export on the same thread starts with an empty set, and an exception does not leave stale names behind. A test should give a stub where Tally always reports the same ledger missing and check that exactly one creation happens and that rp comes back. A second test should use two different missing ledgers and check that both get created.

The exchange-rate parse takes the text after subIndex and finds indx, one past the last "=". It then keeps Length - indx characters, which counts from the wrong end. The result is right only by chance. What I need is the text before the "=", so the length should be indx - 1. When there is no "=", indx is 0, and the whole string is kept, just as it is now.

A test should feed an amount in the rate form, probably something like "rate/CODE = value", and check that CurrencyCode and ExchangeRate parse correctly. It should also check a string with no "=" and confirm it parses as it does today.